On the "Me" follow list, loading more after a full page asks for the wrong page: with 20 rows it requests page 2, with 40 it requests page 4. Pages get skipped and rows go missing. Loading more should fetch the next page in order.

When the user loads more, the handler only asks for another page if MeFollowData holds a positive multiple of 20 rows. That condition treats the last page as full at 20 rows. But the page argument passed to SysOfAnouncementListData is Count / 10. So 20 rows request page 2, 40 request 4, and 60 request 6. The divisor does not match the page size the condition assumes, which is why pages are skipped.

I'm changing the divisor to 20, so 20 rows give 1, 40 give 2 and 60 give 3. I'm leaving the Count % 20 guard alone because it already uses the right size. I'm assuming from that mapping that the page index counts up from 0 at the first page. That still needs a quick look inside SysOfAnouncementListData. If it counts from 1, the next page would be Count / 20 + 1. The comment above the call should state the new mapping. A test should pin the requested index at 20, 40 and 60 rows, and check that no request is made at 0 rows or at a count like 25.